Every wiring that needs Yukari's giant hands in the Rae prefab builds its own copy. This one does it too, along with its own hold points, icon and bracelet fallback. The result is duplicate hands under Rae, each with different names, positions, colliders and sounds. Control_Rae ends up pointing at whichever set was wired last, and the bracelet lookup can miss the piece pausa actually uses. The giant hands also never register a strike, so they cannot break the watermelon or turn firewood into a campfire. There should be one shared set of hands, and those hands should strike whenever Rae strikes on the same side.

Today this wiring makes its own `Mano_grande_derecha` and `Mano_grande_izquierda`. Each has a kinematic Rigidbody, a 0.4 sphere, `Arma("mano grande")` and its own AudioSource with "Sonidos mano grande". It then builds four `Ligadura` boxes and a "Manos gigantes" image, and writes `ligaduras`, `mano_gigante` and `Manos_gigantes_imagen` onto `ctl`. Finally it falls back to `t.Find("Brazalete")` for `brazalte` and a fresh "Brazalete icono" if nothing is set yet.

The combat wiring builds its own `Mano gigante derecha/izquierda` on a ConfigurableJoint, with different ligaduras. The inventory wiring creates "Brazalete puesto" and its own icon. Whichever runs last overwrites the controller's references, and the other hands stay in the prefab as orphans. Even the left/right positions disagree: here the right hand sits at negative x. Probably the `t.Find("Brazalete")` fallback also resolves to a different object from the "Brazalete puesto" that pausa reads.

Patching the names and positions in each copy so they match would still leave several builders racing. Instead, I'm moving the construction into one helper, `ManosGigantes(rae)`. It returns the hands already stored in `mano_gigante` when exactly two are present, and otherwise builds the hands, hold points, bracelet and icons once, using the jointed, 0.3-radius, `ArmaDato("mano grande", 0.3f, 5)` shape. That makes it safe for inventory, survival, combat, Yukari and water to all call it in any order. The combat wiring then reads `ligaduras` back from `ctl`. It only adds `Gancho` if it is missing, since the hands may already carry one. The inventory wiring stops creating its own bracelet and stops setting `Brazalete`/`Brazalete_I` and `brazalete` itself. This file keeps only the head-look fallbacks (`cabeza_controlador`, `Cabeza`). Its bracelet lines go away because the helper now owns the bracelet.

For striking, nothing currently tells a giant hand's `Manos` that it is hitting. Rae arms only her four `Manos_golpes`. I'm adding a small component on each giant hand that calls `Vas_a_Golpear` every FixedUpdate with whether any strike hand on the same side (`Es_mano_derecha`) currently `Golpea()`. Null entries in the list are skipped. Several wirings may reach this point, so I add the component only when the hand doesn't already have one. Otherwise duplicates would fight over the flag. The hold-point order matters to `Datos` (`Manita` is `ligaduras[1]`, `Manota` is `ligaduras[2]`), so the helper's order of Rae left, Rae right, giant right, giant left has to stay fixed. I still need to check the sounds the giant hands now borrow from `manos[0]` against anything that expected the old "Sonidos mano grande".

A test should run all the wirings on one Rae and check several things. There should be exactly two giant hands, and `ctl`'s `mano_gigante` should be that same list. Each hand should have one strike component. The four ligaduras should be in the documented order, with only Rae's two enabled. When a right strike hand reports `Golpea`, only the right giant hand should be marked as striking. A struck watermelon and firewood should react as they do to Rae's hands.